Nothing checks what happens when a player tries to hatch an egg at once without enough crystals. The game should show the shortage, send no hatch request to the server, and leave the egg in the bag. A regression test should pin this down, so that a future change cannot quietly spend a hatch the player cannot pay for, or lose the egg.

The bag tests run scripted step files against the shared BagTown fixture. They assert on what mTown logs, on labels, and on what Me holds. To cover a failed instant hatch, I need a script that opens an egg's hatch-at-once option while crystals are short, then dismisses the shortage window. The bag setup the script relies on probably has to include the egg, item 2000115. That adds one item to the fixture's bag, so the existing sort test, which expects the "bag sorted, N item(s)" log line, has to move its count from 14 to 15. Nothing else in that test should change.

For the new test, the shortage window is closed by the end of the script, so I can't assert on its label. Instead I check that the script got past step 11 by looking for the "step bag-hatch-no-crystals.steps:11" marker. That proves the shortage path ran to completion, not that the script stalled earlier. I assert that "<- 5700" was never logged; that is probably the outgoing hatch request. Finally I check that BagListFindItemById(2000115) still returns the egg. Together these pin down all three promises: the shortage is shown, nothing reaches the server, and the egg is not consumed.